When an Interpolator runs with its default easing, the value it hands to the update action at the end of a run is not always exactly `end`. The straight lerp can land a hair off because of float rounding. Callers that compare against the target, or that hand the final value on as a settled state, then see a slightly wrong number. A finished run with the default easing should deliver exactly `end`. The doc comments in this class should also be plain comments, matching the other files touched alongside it.

Right now `easingMethod` defaults to `Mathf.LerpUnclamped`, which works out to start + (end - start) * t. At t = 1 that is start + (end - start), and in floating point that sum need not equal `end` bit for bit. The old summary on `Interpolate()` said the last value of a run is exactly easingMethod at t = 1. That is true, but with the default easing it does not mean `end`. Anyone reading the class would expect a completed default run to leave the target sitting exactly on `end`, and it can miss by a rounding error.

I want the fix to live in the default easing itself. I don't want to special-case the final step inside `Interpolate()` or `Step()`: custom easings are supposed to decide what t = 1 means, and `Easing.Inverse` deliberately maps t to 1 - t. Forcing `end` in the loop would be wrong for curves like that, and for ping-pong runs. So the default becomes a lambda that returns `end` when t >= 1 and otherwise calls `Mathf.LerpUnclamped`. Progress is kept within 0..1, so in practice this triggers only at exactly 1. The >= also covers anyone who calls the delegate directly with a larger t. At t = 0 the lerp already gives `start` exactly, so the reverse leg of a ping-pong needs nothing extra. Named curves in `Easing` are documented as having f(1) = 1 exactly, but whether that gives exactly `end` in float still deserves a look. `Clone` copies `easingMethod`, so clones keep the new default.

At the same time I'm turning the /// summary blocks into short // comments, in line with the same conversion in `Easing` and elsewhere. I'm dropping the claim about the last value, since it no longer adds anything.

A test should build a default Interpolator with start and end values where the float sum start + (end - start) does not equal `end`. It should step to completion and assert that the last update value equals `end` exactly. It should also check that values below t = 1 still match the plain lerp.